The batches list page fails when the app runs on SQLite. Fetching each batch's latest change and the name of the user who made it relies on correlated subqueries, and the SQLite provider cannot translate them because it has no APPLY joins. The paginated batch list should load on SQLite. Each batch should still show its last change date and who made it.

Today GetBatchesPaginated projects every batch into an anonymous object in a single query. For LastChange, that query filters BatchHistories by BatchId, orders them by CreatedDate descending, nests a UserProfiles lookup for the name, and takes FirstOrDefault. EF turns this "top one per row" pattern into an OUTER APPLY, which the SQLite provider cannot produce, so the query throws. The result was already materialised with ToList, so I can also do the per-batch selection in memory. I will load all history rows joined to UserProfiles and group them by BatchId, keeping the newest per batch in a dictionary. I will load all batches and look each one up with TryGetValue, giving null when it has no history. I could try a server-side group-by with Max, but getting the user name back out of it is awkward. Reading the whole table is simple, and the comment should explain why.

There are edge cases. The inner join drops history rows whose UpdatedByUserProfileId has no matching profile. Before, such a row could still be the latest change, with a null name. Now an older row with a valid user may be picked instead. I accept that, but it should be noted. Ties on CreatedDate pick an arbitrary row, as before. The later BatchDetails mapping must still treat a null LastChange safely. The local batches is now a deferred in-memory sequence rather than a list, so how it is consumed downstream still needs a look. A test should check three things on SQLite: a batch with several histories reports the newest date and that change's user, a batch with no history gets a null LastChange, and the page loads without throwing.